The wind-blocking code in the village manager is hard to read and maintain. The per-cell helper has a meaningless name, its loops use single-letter indices (i, j, k, l, m, n) that hide which value is the x and which is the y coordinate, and components are named generically. There are also redundant double casts through object and a hand-typed pi literal. I want this section cleaned up so its names say what they mean, with no change to how wind shelter or wind strikes are computed. Future changes to wind behaviour depend on people being able to follow this code.

The function that builds the blocked-wind height map walks the map in anti-diagonals. In the first pass the outer index i counts from 0 to size-1. Inside it, k runs down from i to 0 while j counts up from 0. The second pass uses l, m and n: m starts at size-1 and decreases while n runs from l upward. Each cell goes to a helper called Bleigh, with parameters named i and j. That helper reads the IWindBlocker components at the cell and merges their blocked floors. It then spreads shelter west and east using MapUtility.WIND_BLOCK. None of the names say which argument is the x coordinate and which is the y, and "Bleigh" says nothing about what the helper does.

The fix is mostly renaming. In the first pass, k is passed as the first argument, so it becomes x, and j becomes y. In the second pass, m is first and becomes x, n becomes y, and l becomes i again, since it is only the starting offset. Because both passes are sibling loops, reusing i is fine scoping. The helper becomes ApplyWindBlockersAt(x, y, ...). Every use of i and j inside it must change, including the three places that reset position with new Vector2I(i, j) and the relative offsets passed to GetBlockedFloors. The loop counters m and n inside the helper's east scan are local and unrelated to the caller's names, so I leave them alone.

I considered reordering the parameters or changing the traversal to make it look more natural. I'm choosing not to. The diagonal order probably matters, because the west and east propagation reads and writes neighbouring cells that may or may not have been visited yet. Changing the visit order could change results in a subtle way. Renaming keeps the behaviour exactly the same. The argument order (first = x, second = y) also stays the same, which matches how GetEntityComponentsAtPos and positionOnMap.x/.y are already used.

The casts ((MonoBehaviour)((object)hWindBlocker)) pass through object for no reason. Casting an interface straight to MonoBehaviour is legal in C# and performs the same runtime check, so I simplify it here and in IsStruckByWind. Along the way I rename the generic "component" to mapEntity and hWindBlocker to windBlocker. I also replace the 3.1415927f literal in minAngle with Mathf.PI. Mathf.PI is a const float, so the expression stays a compile-time constant, and the value is the same float.

Edge cases to watch: the variable named x in the second pass must still start at levelMap.size - 1 and decrement. Its y must start at i and run to size-1, exactly as m and n did. It is easy to swap them by mistake, so I'll reread each call site carefully. IsStruckByWind keeps its i/j loops over the physics model's width and height. Those are local offsets, and renaming them to x/y isn't needed for clarity here. Nothing outside this file should reference Bleigh, since it is private static, but a quick search costs nothing.

For testing, the best approach is a regression check on a fixed level. Build a LevelMap with a few blockers of different heights, including overlapping blockers on one cell. Capture the blockedWindHeightMap and IsStruckByWind results before and after the change, and assert that they are identical cell by cell. A non-square blocker layout near the east and west map edges would catch any x/y swap.